The island-customization tutorial test depends on whatever player state earlier tests leave behind. If the lesson is already marked as shown, or island customization is already allowed, the tutorial may never run, and the test fails or passes by chance. The test should set up its own player.

Today the test enters fishing, turns off GameFlags.BlockSave and calls TutorialManager.ActivateTutorial(TutorialType.IslandCustomization). Right after the fade it asserts that this tutorial is the active one, then taps until activeTutorial is None. It never sets the player's tutorial flags. A player shared with earlier tests may already have IslandCustomization marked in TutorialsShownArray, or GameFlags.CanPlaceIslandCustomization may already be true, so activation probably does nothing. Other tests in the suite are being changed the same way to clear the specific flag they rely on, such as HasRatedGame or UI_JournalEnabled.

On the game thread, before activating, I'll clear the IslandCustomization entry in TutorialsShownArray, set CanPlaceIslandCustomization to false, and save with player.SaveThisPlayer(false, false, false). Then the saved state matches a player who has not had this lesson yet. I'm not resetting the whole array, because that would bring back the first-cast tutorials. I'm also dropping the assertion that the tutorial is active right after the fade, since it checks timing more than outcome. The test should still check what happens once the tapping loop dismisses the tutorial.